The export and import report classes no longer build against the current KMPRuntime text-output API, because they refer to the left-alignment value by an outdated name. They should compile again and keep producing the same left-aligned fixed-width records, so exported files and their readers stay compatible.

In this Generate, the fields at columns 0 and 42 pass TextOutputForm.HorizontalAlign.LEFT. The fields at 3 and 34 pass no alignment and use the form's default. The runtime's HorizontalAlign enum now probably names its members in Pascal case, so LEFT no longer resolves. I could add an upper-case alias to the enum, but that leaves two spellings of the same value. Switching the callers to HorizontalAlign.Left keeps a single name. Offsets, widths and the object-array casts stay as they are. This matters because the comment says Read must use the same offsets.

The same rename has to go through every report that uses LEFT, including the export and import classes in the 1_76 and 170_226 namespaces and the loan-register export. One export passes Justify for its single seven-character field and moves to Left. That is a real alignment change, not just a rename, and its padding needs checking. A test should run Generate with short strings and confirm that each one is padded on the right within its width. It should also confirm that the columns start at 0, 3, 34 and 42.